A playlist cannot be told which calendar events trigger it, so calendar code cannot attach events to it at run time. Two edits are also missing. One appends several items to the end at once. The other swaps one item for another in place. The swap must be a single undo step, so undo does not leave a gap or a duplicate.

Today Playlist<T> can add a single item with AddItem, which calls InsertItems at Collection.Count. It can also insert at a chosen position. There is no call that appends a batch, and nothing that replaces an item. A caller doing a replace would remove and then insert in two steps. That gives two undo entries and two data-modified notifications. For events, I am adding a plain Events list of ProPresenter.DO.Calendar.Event. The calendar fills it at run time, and it is not stored, so I leave it out of any save path and give it no setter. That last part still needs checking against how the playlist is saved.

AddItems simply forwards to InsertItems with its defaults, which I expect append. That needs a look. ReplaceItem finds the index first. Inside one UndoStack transaction labelled AddPlaylistItems, it removes the old item and inserts the replacement at that index, both with reportDataModified false. OnDataModified is passed to the transaction and also called once after it. When the undo stack is null, the null-conditional still lets the edit run. An item that is not in the list gives index -1. I need to see what InsertItems does with that, probably an append. Tests should check that the replacement takes the same index and that one undo restores the original order.